If the tower purchase result arrives late, after the player has pressed confirm, cancelled the dialog and switched to another tab in the same frame, the shop logs an error. The tower unlock should still be recorded and the shop should stay error-free.

Today ResetTowerButtons maps `selected` to an index into `chargeTowerUnlocked` by name. Any name it does not list leaves the index at -1, and the array access then fails. The result handler can run after the player has moved to the Skill tab. By then `selected` probably names a skill, not "RedBull", so the refresh indexes with -1 and errors out. I want to check whether this also interferes with recording the unlock itself.

I could let an unknown name fall through quietly. I prefer returning early whenever `tabIndex` is not `TabIndex.Tower`. The tower buttons are only meaningful on that tab, and a stray `selected` from another tab should never be read as a tower. The updated comment should say why. I still need to confirm that switching back to the Tower tab rebuilds the buttons from `chargeTowerUnlocked`.

The test should tap RedBull and the RMB unlock button. In one frame it should press and release confirm, cancel and the Skill tab, then wait. It should assert that `chargeTowerUnlocked[0]` is true and that `Debug.errors` is empty.